Two resource problems show up in the views. When the wind arrows are switched off, each arrow's generated mesh and its material copy stay in memory after the arrow objects are gone, so toggling the wind view on and off keeps piling them up. On Android and iPhone, going back to the menu and loading the next event leaves that event's boats with sails that no longer morph, because meshes still in use get destroyed. Arrows should free their own resources when they go, and sails on the next event should animate on mobile as they do on desktop.

The wind arrows are built in code. Each has its own mesh, and it probably has its own material copy too, since its colour runs from blue to red with its speed. WindArrow destroys its gameObject but has no OnDestroy, so the mesh and material outlive it. I am adding OnDestroy to WindArrow to destroy both. TrajectoryMark has a related problem: it writes alpha to sharedMaterial, so every marker fades together. It should use its own material, free that in OnDestroy, and stop returning early from setCircle when the count is 10. In the sail morph base class, OnDestroy on mobile destroys every mesh in m_Meshes. Those meshes are only the sail's own when getSourceMeshesInChildren is set. Otherwise they come from the model or the inspector and are shared, and destroying them breaks the sails of the next event's boats. Gating on that flag fixes this.

I am also guarding GetTargNamesFromFile. Fewer lines than targets is already logged, and the copy loop then runs past the end of the names array. Bounding the loop by both lengths leaves the extra names unset, so their meshes also stay unset for the check in Awake. I don't want to make the sails always copy their meshes, because that costs memory on exactly the platforms where it matters. Ownership is the right test.

In ViewTests, the wind toggle test should gather each WindArrow's sharedMesh and sharedMaterial while the arrows exist and assert that at least one is a Mesh. After the arrows are toggled off and wind.childCount is 0, it should assert that they all compare equal to null. A new test should set Application.platform to Android, return to the menu, load "Demo2 Venue" and play for 600 frames. It should then check that every yacht's Mainsail mesh still has nonzero vertices[2].x, and restore WindowsPlayer in a finally block.